Calling GetMinMax on a series whose Data has not been set yet throws instead of reporting no range. A series without data should behave like one with empty data and give the inverted start values. Callers then need only the existing min-above-max check, with no separate null guard.

Right now GetMinMax sets minX and minY to double.MaxValue and maxX and maxY to double.MinValue, then runs foreach over Data. When Data is null, the foreach throws. The summary even says so: null Data throws, and the data lock is not taken. A freshly made series that has not been bound yet is a normal state, so a throw is the wrong answer. I return right after the start values are set when Data is null. Callers already have to handle the inverted result for empty data, so the null case just reuses that path and adds no new one. Wrapping the loop in a try/catch would hide real read failures, so I don't do that.

I update the summary to say "empty or null" and drop the sentence about throwing. The note about the lock stays. The other GetMinMax implementations in the chart and DX classes have the same loop and need the same guard and doc update. A test should build a LineSeries with XMember and YMember set but no data. It should check that all four outputs are MaxValue, MinValue, MaxValue, MinValue, in that order.